The test fixture can only drive the app through commands and typed fields, and it holds the fake service up for the whole run. The new rule tests need more. They have to put values such as blank or whitespace passwords straight into the current page's bindings, as typing would. They also have to run steps while the service cannot be reached and then have it back afterwards.

Today AppFixture starts one WebApplication in its constructor and keeps it in a readonly field. Dispose stops it, and nothing else can take it down or bring it back. To exercise the error paths, a test has to stop the service, run its steps, and leave a working service for the next test in the "app" collection. So the field can no longer be readonly. I'll add WhileServiceIsDown, which stops the service and runs the action in a try. The finally recreates the service with Service.Create at ConstantValues.TeltenoServiceUrl, with a line sink that ignores output, and starts it again. The restart happens even when the action throws. The doc comment says the service keeps what it held, which probably depends on how Service.Create stores its data, so I still need to check that.

Set writes a named property on Host.CurrentPage.BindingContext through reflection, inside Host.MainThread.Invoke. That lets a value the Do syntax may not carry, such as whitespace, reach the binding just as typing would. A missing property name will throw a null reference, which is acceptable in tests. RuleTests should pin down the second refusal that comes from whitespace input.